Barbarians on the world map fight as a plain count of soldiers taken from their Barbarian row, not as the Monster units that row names. As a result, battle reports and replays against a barbarian do not show the barbarian's real units. When the player opens mail, the report for a barbarian fight should also show the barbarian's level and the power it lost. Barbarian combat should use the row's Monster units, with power computed the WorldMonster way. The reports' monsters and rounds should name those units, and the mail screen should show the reports correctly.

Right now the test for this rule, ABarbarianFightsWithItsRowsSoldiers, builds an OtherPlayer named "raider", with a nobility of "2" and 101 of soldier 13000001. It sends its requests through p.Request. It checks that a strong barbarian with power 30 is beaten by 100 soldiers, brings back a relic and leaves its cell, and that one soldier loses against a weak barbarian that then stays. It reads the two battleAttackerReport mails only for their BattleReport. It never checks which units the defence side fights with, and it never looks at the mail on the client screen.

The wanted behaviour is that a barbarian's units are its Barbarian row's Monster units and its power is their WorldMonster power. The reports should carry those units both in the defence monsters and in the round data the replay uses. I am renaming the test to ABarbarianFightsWithItsRowsUnits. The server-side change happens in other files: the barbarian battle setup and the report building. I still need to confirm there that 4120 comes out of the monster power path rather than a soldier lookup.

For the test, I want the real client involved, because part of the goal is that the player's mail shows these reports (J27). An OtherPlayer is only a second account with no UI, so I am switching to Player.ReachTheCity, which takes the same account setup lambda, and using Player.Account. Requests still have to go through the client's path. I will add a small static Request<T> helper that serializes the request with protobuf, feeds it to NetworkManager.HandleProcess, waits with Player.Until for the reply bytes, and deserializes them. This matches how the client's controllers send requests, and any data changes get applied before the reply is parsed. I could have kept OtherPlayer and asserted only on server data, but that would leave the mail screen untested.

The assertions to pin down are these. The won report's first defence monster is "barbarianInfantry" at level 1 with number 30. Every battleAttackerReport mail's first round has exactly one defence soldier, with configId "barbarianInfantry", so the replay uses the same units and not generic soldiers. To do this I keep the Mails.Group list instead of projecting straight to reports, because Rounds lives on the group. The existing win, relic, survive-zero and cell-removal checks stay as they are.

Then the UI part. I click Main/menu/mailBtn and wait for the welcome mail title. Next I click MailSystem/reportButton and wait for the report icon "AB://jpgs/report/lose", since the newest report is the lost fight. Then I click MailSystem/mailList/1 to open the won fight and wait for the barbarianLevel text "Lv.1 Barbarians" and powerLoseTxt "30". That last check shows the client reads the barbarian's WorldMonster power and not some soldier sum.

Some edge cases need care. The list order assumes the lost fight's mail arrives after the won fight's, because both marches are sent in that order. If marches to different cells can finish out of order, index 1 could point at the wrong report. I should make sure the march timing keeps the order fixed. The screen waits also rely on the welcome mail existing for a fresh account. I capture the screen text in the failure message so a mismatch is easy to diagnose.